The navigation bar in the shift plan view builds the same day's date in a roundabout way. `UpdateNaviButtons` takes today, adds the selected day offset, then truncates to midnight again. The back/next link captions each call `.Date` on dates that are already midnight values. This reads as if the time of day could leak into the shown dates or the request to the server, which it cannot. Maintainers want this code simplified so it says what it means, with no change to the labels, link texts or the date sent to the server.

In `UpdateNaviButtons` the current date is built in three steps. It starts from `System.DateTime.Today`, adds `SelectedPlan_DaysFromToday` days, then assigns `CurrentDate.Date` back to itself. The link captions in the tomorrow branch, the last-day branch and the middle branch each do `Today.AddDays(...).Date.ToString("dd. MMMM")`. `Today` already has a zero time component, and adding whole days does not introduce a time part. Every `.Date` call here is therefore a no-op. It only suggests to a reader that truncation matters, which makes the code harder to trust.

I collapse the three-step construction into one expression, `Today.AddDays(SelectedPlan_DaysFromToday)`, and drop the trailing `.Date` from the caption expressions. I keep the existing structure otherwise. The branches stay the same, the format strings stay as they are ("dddd, dd. MMMM yyyy" for the label, "dd. MMMM" for links), and so do the "Morgen   :::   " prefix and the padding spaces. I am not trying to factor out a helper for the repeated `Today.AddDays(SelectedPlan_DaysFromToday ± 1)` expression. That would be a larger refactor than a cleanup that must stay behaviour-neutral. The `WebBrowser1.Navigate` call still formats `CurrentDate` as "dd-MM-yyyy", and that output is identical.

Edge cases are limited. The offset is added as days to a midnight value, so results stay at midnight across month and year boundaries. Whether `SelectedPlan_DaysFromToday` is an integer or a double probably doesn't matter for how it is used here, but it's worth a quick look. A fractional value would have been truncated by the old `.Date` in the current-date line. A test should pin the label text, both link texts and the date parameter in the request URL for offsets 1, the last day and a middle day, and confirm they are unchanged. Other forms drop redundant `.Date` and casts in the same spirit, so this stays consistent with them.